The task detail action no longer builds against the shared enums. It still uses old member names in several places: module names for the media-button flags, the right-module and view types for the task record, the operation-right bits, and the special-right state for inviting members. It also reads the summary ID in a way that no longer fits its type. Until this is fixed, the task detail page cannot ship. It should compile again and work out the same button, add/edit/delete, invite and summary-comment flags as before, using the names the sibling task and schedule controllers now use.

The action loads a MyTaskDetailInfo, then sets a row of ViewBag.Enabled* flags by checking the current user's licensed modules. It then asks RightManager for the single-record right on the task. That right comes back as an int and is cast to OperationRightType. From it the action derives CanAdd, Edit and Delete, with the self variants also requiring ownership. Next it checks the invite view right and special right, reads a separate operation right for the four SC_* flags, and loads summary comments when a summary ID exists. Most of those steps name an enum member: SoftWareMoudle.Marking, Task and Workflow; RightModuleOpType.MyTaskModule and TaskBussinessModule; RightModuleViewType.SelfOwner; the OperationRightType.Allow* bits; and SpecialRightType.Checked. These no longer match the enums the project builds against.

The cause is a naming change in the shared enums, not a logic fault here. The neighbouring controllers are being moved to the same vocabulary. They now use SoftWareMoudle.Marketing, RightModuleOpType.MyTaskOper with RightModuleViewType.MyTaskView for the single-record right on CrmBizObjectType.MyTask, and OperationRightType.Add. So I map each stale name to its current one: Marking becomes Marketing, Task becomes TaskMgr, Workflow becomes GZL_Moudle, both task right modules become MyTaskOper, SelfOwner becomes MyTaskView, AllowAddSelf becomes Add, and the edit/delete bits become EditSelf, EditAll, DelSelf and DelAll. SpecialRightType.Checked becomes HasRight. The summary ID is passed as it is instead of through .Value. It probably is no longer a Nullable<T>, and the existing null test in front of the call still guards it.

I could instead copy what another task controller does, which is to test the right as a raw int against 1, 2, 4, 8 and 16. I'd rather keep the named flags. The equality-versus-non-None distinction the comments describe only reads clearly with names. Whether Add, EditSelf, EditAll, DelSelf and DelAll really sit on those bit values still needs a look in the enum, because the two controllers should agree on what an owner may do.

One mapping changes meaning, not just spelling. The SC_* flags used to come from a task-business module, and the comment says converting a marketing activity into a task needs an admin-configured right. With no separate module left, they read MyTaskOper, the same module that governs the record. I want to confirm this is the intended home for that right before settling on it. Otherwise the SC_* buttons would follow the ordinary task rights. The other module mappings, TaskMgr for the FY button and GZL_Moudle for workflow, also need checking against the enum so the buttons don't quietly switch off.

The edge cases stay as they are. && still binds tighter than ||, so EditAll or DelAll alone grants editing or deleting a task owned by someone else. CanAdd still ignores any add-all bit and requires ownership. Invite still needs both a non-None member view right and the special right. The summary-comment call still needs TargetDate and Flag to have values, and if either is null the catch routes to the error page. Tasks with a non-zero Flag still redirect before any of this runs.

A test should build the action against the current enums. With a task owned by the current user and only EditSelf set, it should check that Edit is true and Delete is false. With another owner and EditAll set, Edit should be true. CanAdd should be false for a non-owner even with Add. Invite should be true only when the special right is HasRight. A summary with an ID should populate TaskSummaryPostilList.